Across the GalriTro.Tools sources, the code carries a lot of explicit conversions that the compiler would do on its own. Examples are (float) casts on integers handed to Vector2, new Rectangle?(...) wrappers around source rectangles passed to SpriteBatch.Draw, and casts on one operand of a division when the other is already float. This noise makes the drawing and spawning code harder to read and review. It should be stripped out, with no change to behaviour or to how anything renders.

In this file, the explosion-style entity spawns fragments and smoke at random points within 64 pixels of its Position. Each point is built by passing two rnd.Next results to the Vector2 constructor, and each one is wrapped in a (float) cast. Draw passes new Rectangle?(this.SourceRectangle) to SpriteBatch.Draw. Both are redundant. An int converts implicitly to float, so Vector2's float parameters accept the Next results unchanged. A Rectangle converts implicitly to Rectangle?, so the nullable wrapper adds nothing. I can drop them without changing the overload that gets picked or the values that get computed.

I want this to be purely a readability cleanup, so I'm only removing conversions that are implicit anyway. The (int) casts on Position.X and Position.Y stay. rnd.Next needs int bounds, and float to int does not convert implicitly. The (float) around Math.Atan2 and around the Math.Cos/Math.Sin products also stays, because double to float narrows and needs the cast. The Atan2 arguments are float subtractions, which widen to double with no help. Changing any of these would break compilation or change results. The same idea applies to the other Draw methods that use Rectangle?, and to spots like (float)CurrentFrame / (float)Sprite.Columns. There, one float operand is enough to keep floating-point division, so the first cast must remain while the second can go. Dividing Width by 2.0f is already float.

Edge cases here are really about overload resolution. With the Rectangle? wrapper gone, the argument is a plain Rectangle that converts to the nullable parameter, and the float-scale and Vector2-scale Draw calls still resolve the same way. A test is hardly needed beyond a clean build. If one is added, it should check that the spawned positions stay inside the ±64 range and that draw output matches before and after.